On the sale screen, opening the edit dialog for the selected line does not work. The dialog comes up without its controls or the line's values, so the operator cannot see the line's rate or change its unit price. The dialog should show the current row's details, including the rate. Changing the unit price and confirming should reprice that line's sale price and real money. The sale total should then update to match. Without this, operators cannot correct a price at the counter, and totals can drift from what was charged.

The constructor of Form_商品销售_修改 only stores the sale form it is given in m_SaleForm. It never calls InitializeComponent, so none of the designer controls exist. That includes sp_unitprice, sp_rate and btn_ok. It also never loads the current grid row. Showing the dialog therefore gives an empty window, and any code that reaches for those controls probably fails. The fix at the dialog end is to build the components and then call ShowCurrentRow, in that order, so the row's values land in controls that already exist. Doing this in the constructor, rather than in a Load handler, means the fields are filled as soon as the dialog is created.

The second part concerns the sale form's ReCalPrice(offMoney). It takes the off-money amount and recomputes total, totalFee and totalFee2, but it never records the amount it was given in m_LostFee. When an edit triggers a reprice, any later recalculation that reads m_LostFee probably uses a stale discount. The total would then disagree with the new line price. Assigning m_LostFee = offMoney at the top keeps the stored discount in step with the last reprice. I still need to check every other caller of ReCalPrice to confirm that always storing the argument is correct for them too.

I could instead have the dialog write salepriceone and realmoney straight into the grid and add up txtTotalRealMoney itself. But ReCalPrice already owns the totalling logic. A second summing path in the dialog would drift from it, so I'd rather keep the dialog going through the sale form.

For edge cases, the dialog probably depends on the operator's rights in cur_right_dt, where the columns are storerights and tuikuang2. It probably also depends on each row's saletype. A test has to set those the way the sale screen does at start, or the edit may be refused. The current cell decides which row is edited, so the test must select row 0 explicitly. The untouched second row must keep its 800 real money.

The test drives everything through the real forms. It puts two lines on Form_商品销售 with AddWareToGrid, priced at 1200 and 800 real money, each with rate 10. It then sets the rights table and saletype "销售", selects the first row, and opens the dialog modally. Inside the dialog it reads sp_rate, types 1500 into sp_unitprice, sends F2 through Form_Key_KeyDown, and clicks btn_ok. I use reflection for private members so the forms' visibility doesn't have to change. The test should pin four things. The rate shown is "10". Row 0's salepriceone is 1500. Row 0's realmoney is 1500. txtTotalRealMoney reads 2300, which is 1500 plus the untouched 800. Together these show that the dialog read the row, applied the new price, and caused the total to be recomputed.